Window regions in the saved page/playlist XML should be written as one plain "X, Y, Width, Height" text value, the same way the play log writes window rectangles. Files then look the same whatever the machine's culture, and other tools that expect that form can read them.

Today `Region` is a plain `Rectangle` auto-property, so `XmlSerializer` probably writes it as a nested element built from the struct's public read/write members. That does not match the single-text form the play log uses for its window rectangle. I will mark `Region` with `XmlIgnore` so code keeps working with a real `Rectangle`. Next to it I add a string property that serializes under the element name "Region" and is hidden from the editor with `EditorBrowsable(Never)`. It converts through `TypeDescriptor`'s `Rectangle` converter using the invariant-string methods, so the separator does not depend on the current culture. This mirrors the play log's rectangle handling instead of writing a custom `IXmlSerializable`, and it keeps both files the same.

There are edge cases. If the element is missing, the setter is never called and `Region` keeps its default. If the text is malformed, the converter throws during deserialization, so I need to check how loaders handle failed loads. Files already saved in the old nested form will probably no longer read back, so I also need to check whether any such files exist. A test should round-trip a window and assert that its saved XML holds the region as one comma-separated element.